A session's occupancy rate is measured against a fixed capacity of 90 seats, not against that session's own stock. Small or large sessions therefore show a misleading fill level. The rate should reflect each session's real capacity. The tests should also confirm that free-text search and filters narrow results together.

OccupancyRate on the session model currently returns EntrantsNum / 90d. Every session is treated as having 90 seats, whatever its Stock says. A session with a single seat and one entrant reports about 1%, when it is actually full. The session already knows its capacity, so the rate should divide EntrantsNum by Stock, cast to double so integer division cannot truncate. I'll keep the expression-bodied property rather than add a separate capacity field. One edge still needs a look: a Stock of zero would give infinity or NaN, and whatever displays the rate probably has to cope with that.

In the session-loading test I'll assert that S03, which has one entrant, reports an OccupancyRate of exactly 1. That probably relies on its fixture stock being 1, which I need to confirm. In the filter test I'll also set SearchText to "ゼロ". With no filters applied, it should list only S02. Adding Product1 = "Pro99" on top should list nothing, which pins down that search and filters combine.